The particle pack picks which particle systems to play by comparing its mode against the bare numbers 1 and 2. Nobody reading it can tell what those numbers mean, and they don't match the named closed and opened states the project already uses for particle modes. Those checks should use the named states, with no change in behaviour.

Two places decide which particles run. One is where the pack becomes active and sets `active = true`. The other is the setter that stores `this.mode` and reapplies it if the pack is already active. Both compare the mode to 1 and 2. Mode 1 stops every entry in `arrayParticlesFront` and plays every entry in `arrayParticlesBack`. Mode 2 plays the front entries. From what each branch does, 1 is the closed state and 2 is the opened state. I'll compare against `ModeParticles.CLOSED` and `ModeParticles.OPENED`. I still need to check that the `mode` field and the setter parameter are typed as that enum. C# won't compare an enum to an int literal like 1, and casting back to int would only hide the meaning again.

The branch bodies stay as they are, so the change is purely about readability and type consistency. Any mode that is neither closed nor opened still falls through both branches and touches no particles, same as now. A test should check that closed stops the front systems and plays the back ones, and that opened plays the front ones. It should cover both paths: activating with a mode already set, and changing the mode while already active.